In bomb mode, when the C4 is planted at the second site and then defused, the bomb and its warning at that site stay active. Only the first site is ever cleared. Defusing should hide the C4 mark and deactivate the bomb at whichever site it was planted, so the round state and the visuals agree.

Today DefuseBoom in OnlineModeController hides the C4 mark, then always calls DeActivateC4 on boom1.c4Boom and deactivates its game object. The DefuseC4 message only carries the defusing player's id, not a site, so the handler never learns where the bomb is. A plant at site 2 is left live after a defuse. The fix is to pick the zone whose isC4Planted is set: boom2 if it holds the C4, otherwise boom1. Falling back to boom1 keeps the current behaviour when neither site reports a plant. I prefer this to adding a site to the defuse message, because that would mean changing the server protocol.

The existing test only covers site 1, so I'll turn it into a theory over sites 1 and 2. The test plants through "PlantC4" with the site number and picks boom1 or boom2 to match. After "DefuseC4" it asserts that the C4 mark is hidden, that the zone's bomb object is inactive, and that its state is WarningState.DEFUSED.